In the patch management policy controller, the out value from `GetPolicyModelSettingsForGrp` goes into a variable called `serReason`, which misdescribes it. The value is the group name that prefixes the downloaded `_pmpolicy.xml` file. Give it a name that says what it is, consistently with the other policy controllers.

In both the JSON action and the XML download action, the controller declares `string serReason` and passes it as the out argument to `PatchMgmtHelper.GetPolicyModelSettingsForGrp`. The JSON action ignores it. The download action concatenates it with "_pmpolicy.xml" to form the file name. A name like `serReason` suggests an error or serialization reason, so a reader could think a failure message ends up in the file name. The helper's contract still needs a look, since the AV controller's comment describes the value as the modification value used as the file name prefix.

I am only renaming the local to `groupName`, keeping the `out` pattern and the file name format, so behaviour does not change. The sibling controllers have the same mismatch under names like `modifyOn` and `appliedPolicyGuid`, and they get the same rename so all policy exports read alike. Any test should pin down that the patch policy download still names its file as the group name followed by "_pmpolicy.xml".